In the tab color derivation, the grayscale default tab color is computed from the clone color's HSL, but the variable holding it is named as though it were the original color's HSL. Rename it so it says what it actually holds and the code isn't misread.

In this part of the method, RgbToHsl is called on c, and the comment below it talks about "a clone lightness of 0.55". So the value is the clone color's HSL. It is still called originalHsl, though. Someone reading the default tab color logic could easily think the gray is derived from the original color rather than from c. That matters when tuning the 0.7 factor or the MinNonWorkingLightness floor. I'm renaming it to cloneHsl, which matches both the argument and the comment.

This only renames a local variable. The gray lightness is still the larger of MinNonWorkingLightness and L times 0.7. Saturation is still zero and the hue is still taken from c, and the returned tuple (w, c, nw, d) keeps its shape. Nothing outside this block references the local, so nothing else needs to change. Behavior stays the same, so no new test is needed. Any existing test on d for a given clone color should still pass.